Pasting a cost estimate into schedule parents fails when quantity-change reflection is on and a target parent has no quantity set. Reading the scaling factor throws and the whole paste aborts. Instead, lines pasted under a parent with no quantity should keep their source quantities, as if no scaling applied, so the paste completes.

Right now quantityPerSourceQuantity is 1.0M when ReflectQuantityChange on the new schedule parent is unset or false. Otherwise it is item.Quantity divided by request.SourceParentQuantity. Since item.Quantity is nullable, a target with no quantity makes the factor null. The call that pastes the estimate into the parent then reads quantityPerSourceQuantity.Value, which throws. The comment above the calculation even records this as current behaviour.

The smallest fix is to fall back to 1.0M at the call site. That matches what already happens when reflection is off: the lines keep their source quantities. Another option is to skip the item or fail with a clear message, but a missing target quantity is a normal, incomplete state, and treating it as "no scaling" seems least surprising. I also need to update the comment so it describes the new fallback. A test should paste into a parent with ReflectQuantityChange true and a null Quantity, and check two things: nothing throws, and the resulting line quantities equal the source ones. It should also confirm that a non-null target, such as 30 over 10, still scales by 3.